Reactivating the URL shortener's farm feature currently wipes every stored short URL, because the storage list is thrown away and rebuilt. Activating the feature again should leave the existing list and its entries in place, so routine redeployment or reactivation doesn't silently destroy users' links.

Right now the activation code checks web.ListExists(listName) and, if the list is there, deletes it, calls web.Update(), and then creates a fresh list. The comments call this out: every activation discards all stored entries, and the later creation check only matters if deletion somehow failed. The existing test even names this as intended and asserts that a custom name "kept" no longer exists after a second activation. The fix is to drop the delete block and rely on the existing "create only if missing" branch. That makes activation idempotent without extra machinery. I should probably still check whether anything configured after creation, like the RedirectTo field, depends on the list being freshly created.

The test changes with it. I rename it to say activating again keeps entries, and I flip the final assertion so DoesCustomNameExist("kept") must be true after the second ActivateFarmFeature. The first half still pins down that the storage list exists with its RedirectTo field. Together these guard against reintroducing the delete.